Settings.Current creates and saves a fresh Settings record whenever the stored count is anything other than exactly one. Once duplicates exist, every cold start adds another, and the table grows without bound. The first existing record should be reused, and a new one should be created only when none exists.

Today the Current getter loads every Settings record into an XPCollection. It uses col[0] only when col.Count == 1. Otherwise it builds a new Settings with SchemaVersion 0 and saves it. That is right for an empty table but wrong when several rows already exist. It adds yet another row, so the count never drops back to one, and each cold start (current is still null) creates one more. The cause is the strict equality in the condition.

I am relaxing the check to col.Count >= 1 so the first record found is reused, and the create-and-save branch runs only when the table is empty. I am not deleting or merging the extra rows here. That is a separate cleanup, and "first" probably depends on the collection's default order, which still needs a look. The comments need updating to match. A test should cover three cases. With zero rows, one record is created and saved. With one row, that row is returned and nothing new is saved. With several rows, no new row is added.